The command-line harness exposes many library helpers (pattern, bytes, percentile, dbsum, and so on), but it offers no way to exercise the array sorting and binary search helpers or the colour-intensity helpers. To check their behaviour today, someone has to write throwaway code. The harness should have a command that takes a search value and a list of numbers, prints them sorted, and prints where the search value lands. It should also have a command that takes a range and a class width, prints the resulting colour classes with their red intensity, and prints the generator's first few intensities. Both commands belong in the usage line.

The harness is a top-level program that switches on args[0]. Each case parses its arguments with the invariant culture and prints one line, and an empty argument list prints the usage string and returns 1. Nothing in it reaches ArrayExtensions.QuickSort, ArrayExtensions.binarySearch, ColorManager.GetIntiensities or IntensityGenerator. That leaves those helpers untestable from the command line, even though the sibling helpers are covered. The fix is to add two cases in the same style: "sort" and "intensity". The usage string also gets `sort <search> <values...>` and `intensity <from> <to> <width>` near the front.

For sort, I parse args from index 2 onward into a double array. I call QuickSort with an inclusive high bound of Length - 1, then binarySearch over the same inclusive range with the parsed search value. The output is the sorted values joined by spaces, a semicolon, then the original search text and the returned index. I echo args[1] as typed rather than reformatting it. I am not interpreting the return value when the value is absent; I print whatever binarySearch gives, which is what a test would want to pin down. With no values the high bound becomes -1. How the helpers treat that still needs a look, and the output should simply reflect it. I declare the array inside a braced case block, the same way the license case already scopes its locals.

For intensity, I build an Intervallo<double> from args 1 and 2 and pass args 3 as the width. The colour factory maps the intensity byte to red only, via Color.FromArgb(b, 0, 0), so reading c.Color.R recovers the intensity exactly. Each class prints as start-end:red. After a semicolon I print NextIntensity for indices 0 through 7 from a fresh IntensityGenerator. I pass the method group directly to Select, which assumes NextIntensity takes an int. That signature probably holds, but it is worth confirming. The misspelled method name GetIntiensities has to be used as it exists.

Tests should pin the sorted order and the search index for values that are present, absent and duplicated. For intensity they should check the class boundaries when the width does or does not divide the range, the red value of each class, and the eight generator values. Parsing must stay culture-invariant so decimal points behave the same everywhere.